The mission counters in MissionsManager no longer compile. The enums they compare against have been renamed elsewhere in the project: the "none" entries of CharacterManager.CharacterType and CharacterManager.AcccessoryType are now spelled "None", and the upgrade enum in UpgradesManager is now named Upgrade, with its entry also spelled "None". Every place that counts purchased or total characters, accessories and upgrades has to follow the new names. The counts, and the entries they skip, must stay exactly as they are so that mission progress does not change.

MissionsManager has several small counting loops. They walk characterManager.characterListButtons, characterManager.accessoryListButtons and upgradesManager.upgradeButtons, call GetComponent on each entry and increment a count. Some loops count only purchased entries and others count every entry. The character loops skip KFuMale01, KFuFemale01 and the none entry, and the comment there says these are never counted toward purchases. The accessory and upgrade loops skip only their none entry. One more upgrade check sits deep inside the mission-evaluation code, around a loop that counts purchased upgrades with IsPurchased == true.

The enums these loops refer to have been tidied elsewhere, so the lowercase members and the old UpgradesManager.UpgradeType name no longer resolve. That means the file fails to build. Nothing in the logic is wrong. Only the identifiers are stale.

The fix is a rename at each reference and nothing more. CharacterType.none becomes CharacterType.None, AcccessoryType.none becomes AcccessoryType.None, and UpgradesManager.UpgradeType.none becomes UpgradesManager.Upgrade.None. I leave the AcccessoryType spelling, with its extra "c", alone, because it is the type's actual name and renaming it is outside this task. The property on UpgradeButton is still called UpgradeType, and only the enum it holds changes its name. I keep the property as it is and make sure I touch only the qualified enum reference, not cb.UpgradeType.

I could add a compatibility alias or constant in the enum-owning classes so this file keeps using the old names. That would leave two spellings around, and a C# enum cannot carry a lowercase alias without adding a second member with the same value, which muddies serialization and switch statements. Updating the call sites is cleaner. I still need to search the rest of the project, including other managers, the button scripts and any switch statements, for leftover ".none" or "UpgradeType." references to the renamed enums.

One edge case matters. If these enums are serialized by Unity, for example in inspector fields or saved data, renaming a member keeps its underlying integer value as long as the declaration order stays the same, so stored values should still map correctly. Saves that store the name as a string would break, and that needs checking in the persistence code. A test should pin down the counts. With a known mix of purchased and unpurchased buttons, including the KFu characters and a None entry in each list, the purchased and total counts for characters, accessories and upgrades should match what the same setup produced before the rename. That check should include the purchased-upgrade count used during mission evaluation.